The online service window passes each room-server message only to its existing room response handling. The window also needs its own separate reaction to incoming room messages, such as the server's connected notice. Every message should reach both, exactly once, however often the window is set up.

Today the setup code assigns `roomService.HandleOperationResponseEvent = HandleRoomOperationResponse`, so that one method is the room service's only subscriber. `OnLineRoomService` invokes this delegate while `Update` pumps the peer, so handlers run on the main thread. That means a second subscriber can safely touch Unity objects or start a coroutine. I want this window's `OnReceiveHandler` to receive each message as well. I could fold that logic into `HandleRoomOperationResponse`, but keeping it as a separately chained handler keeps the two concerns apart. I also need `System.Collections` in this file, probably for an `IEnumerator` coroutine.

The order of the two lines matters. The plain `=` has to stay first, so that each time the window is set up the invocation list is reset and `OnReceiveHandler` is never stacked twice. The `+=` must come after it, or the `=` would wipe it out. Both handlers get the same `MessageData` instance. If each one reads the body through the `Get*` calls, they probably share one read position, so that needs a look. A test should check that one room message triggers each handler exactly once, including after the setup runs a second time.